The hydraulic pump model handles its pressure relief between solver steps: after each step Process checks whether the outlet pressure went past the setting and flips the relief path open or shut for the next step. The relief therefore always acts one step late. The outlet can overshoot the set pressure for a step, and the pump's behaviour depends on the step sequence and on relief state saved with the persistent data. The relief should instead act within the same step the circuit is solved, so that the outlet never exceeds the setting. The pump should also carry no relief state of its own.

Today hsource builds a CurrentSource Q for the delivered flow and a DCVoltageSource V tied to the reservoir ground at the set pressure. Between Q's outlet and V it places a Resistor R that is either hcste.RINF or hcste.REPSILON. An int relief field chooses which. Process opens the relief when leadout_volt() is above the stored pressure and closes it when R.getCurrent() goes negative. The persistence methods save and restore relief and reapply the resistance. So the element is a hand-made switch, updated only after the solve has run.

That after-the-fact update is the root problem. Within one step the solver sees the relief either fully open or fully closed, so the outlet can overshoot for a step, or the pump can briefly sink flow back from the reservoir before Process notices the negative current. The behaviour I actually want is a one-way path that conducts only when the outlet is above the setting. That is exactly a diode in series with the pressure source. SharpCircuit's DiodeElm is nonlinear and is settled by the solver's own iteration, so the relief resolves inside each step.

I could keep the resistor and tighten the switching, for example with hysteresis or by rerunning the step. That would still be logic outside the solve, and still stateful. A diode is simpler and lets the stored pressure and relief fields go away entirely. The outlet will sit at the setting plus the diode's forward drop, not exactly at the setting. That offset probably needs checking against the pressure values used in this project. Process is now empty. getpersistentdata returns an empty array and setpersistentdata ignores its input. Saved data from the old format carries one element, so whoever restores it may need to tolerate the length change. That still needs a look, as do any callers reading R. The SharpCircuit.src using was only there for the old code and can be dropped. The constructor parameter keeps its pressure meaning.

A test should drive a load that takes less than the pump's flow and check that the outlet holds near the set pressure in the very first step. It should then drive a load taking more than the pump delivers and check that the relief carries no reverse current. A persistence round-trip with the empty array should leave behaviour unchanged.